The wizard's option table shows the "required new points" row wrongly. It probably appears twice, or as a stray row holding only the label. There should be exactly one row at that index, with the label and the cells that follow it.

Right now, once the text-block item for strRequiredNewPoints goes into newGridItemList, the code calls CreateGridRowData with iTableRowIndex and hands the result to gridTb.InsertOneRowData. It then keeps going: it builds a new white-on-green optionDataItemStyle, probably for more cells in the same row. So the row is committed before it is complete. If the code further down builds and inserts a row for iTableRowIndex again, which seems likely, the table gets two entries for one index. The early one holds only the label, unless it shares the still-growing list.

The fix is to drop that early create-and-insert so the row is inserted once, after all its items are added. The other option, keeping the early insert and dropping the later one, would commit the row before its remaining cells exist. I still need to check that a later CreateGridRowData and InsertOneRowData really exist for this row. Without them, the row would vanish. A test should check that the table has one row at that index, holding the label and its following cells.